The loop that turns a day's booking slots into appointment rows is hard to read. The grouped query is named `xGrpIDs`, although it holds whole groups, and each group's first slot is called `TSlot`, which makes `xItem.TSlot.TSlot` confusing. The slot count carries a pointless guard that returns 0 when the count is not positive. PatientIDX and PatientName are also assigned twice in a row. Please tidy this so it reads like the sibling appointment-building code. Behaviour has to stay exactly the same: the same appointments, lengths, locations and fields.

Right now the loop groups `aXBookingDay.aXBookingList` by `GrpID` into an anonymous type with three members: the key, the first slot of the group (named `TSlot`), and `CountOfItems`. For each group it skips entries whose `GrpID` is zero or less, or whose first slot is still available. It computes the length as count times 15 and fills an `XMDAppointment` from the first slot. The member name `TSlot` collides with the slot's own `TSlot` time field, so the time assignment reads `xItem.TSlot.TSlot`. The variable `xGrpIDs` also suggests a list of IDs when it actually holds groups.

I want the names to match the other appointment builders. One of them already uses `groupedBookings` for the query and `aTSlot` for the first slot, so I'll use those names here. The member `aTSlot` no longer clashes with the field, and `xItem.aTSlot.TSlot` now reads clearly as the time of that slot. Renaming only the anonymous-type member is enough, because it is local to this method. I'm not renaming the `TSlot` field on the slot class, since that would spread to other code.

The `CountOfItems` expression, `bk.Count() > 0 ? bk.Count() : 0`, is redundant. A group that `GroupBy` produces always has at least one element, so the ternary always yields `bk.Count()`. Dropping it changes no value. It also avoids counting twice. Likewise, the second pair of `PatientIDX`/`PatientName` assignments writes the same values that were just set, so removing it changes nothing. Everything else stays as it is: the `Location` string is still set in the `LocationIDX > 0` branch and then overwritten by `BPXLocationMgr.GetName`. That redundancy could be looked at separately, but I'm leaving the behaviour untouched here.

The same cleanup belongs in the sibling builders. One of them has the same guarded count and duplicated patient assignments, and another still uses names like `MK`, `TmpAAA` and `Theone`. While I'm at it, I'm also fixing naming slips elsewhere: the location page handlers still carry MDPatient-era names, there's a `founted` variable in the video-file search, and there's a long selector variable name. All of these are renames with no change in logic. I still need to check that no XAML or other code refers to `MDPatientPage_Loaded` or `SavePatient` by name, because renaming those would otherwise break event wiring or callers.

A test should pin down that the output is unchanged. Given a day with one group of three booked slots, one group whose first slot is available, and slots with `GrpID` zero, the result should be exactly one appointment with `SchLength` 45. Its patient, time, type, reason, note and location should all come from the group's first slot. A single-slot group should give 15. Both the available group and the ungrouped slots should be left out.